The QR code generator treats the requested size as pixels per module, so asking for a 100-pixel code produces an image far larger than 100 pixels. Callers expect the returned PNG to be exactly size × size pixels so it fits the layouts they request.

Right now QRCodeHelper.CreateQRCode passes size directly to PngByteQRCode.GetGraphic as pixels per module. It then decodes the PNG through a MemoryStream and copies the Bitmap. The final width is therefore size multiplied by the module count, plus the quiet zone when margin is greater than 0. That is why the existing test only checks that doubling size doubles the width. I want size to mean the final edge length instead. My plan is to render with QRCode.GetGraphic, using size / data.ModuleMatrix.Count pixels per module, clamped to at least 1 so small sizes don't become zero. Then I scale the result with new Bitmap(image, size, size). Integer division and the quiet zone mean the raw render won't match exactly, and the final resize absorbs that. The PNG round-trip goes away, and with it the System.IO using.

The test should ask for realistic sizes such as 100 and 200 rather than 2 and 4. It should assert the exact widths read from the IHDR bytes, not only the ratio. It should also keep the check that the data is still a PNG.